When a node's GameObject has no component of the wanted type yet, node component setup does not add one. The node ends up with no NodeComponent, and its behaviour never runs. Each node should get its registered component, or the base NodeComponent, exactly once.

Today the method asks the GameObject for the registered component type with GetComponent. If that returns nothing, it falls back to AddComponent through the ?? operator, and the unregistered branch does the same with GetComponent<NodeComponent>(). A missing Unity component is probably not a real C# null, though. It is an object that only compares equal to null through the engine's overloaded ==, and ?? ignores that overload. So ?? takes the "missing" object as present, AddComponent never runs, and the node is left without a component. The registered branch can also return null after the cast. I want the comparison to go through != null instead, so the engine's equality decides.

I keep the behaviour the same in every other way. An existing component is still reused, and the "as NodeComponent" cast still gives null for a registered type that does not derive from NodeComponent. Any other ?? or ?. on Unity objects elsewhere still needs a look. A test should build a scene from a fresh GameObject and check that the component, for example the PantographComponent, is found on the node's object afterwards.